The dialog code that animates avatar answers and draws the avatar name and message text is full of explicit numeric casts that do nothing. Millisecond constants are cast to double before being passed to TimeSpan.FromMilliseconds, and screen positions are cast to float before building a Vector2, even though the compiler already converts these values implicitly. The noise makes simple drawing and timing code harder to read. I want these redundant casts gone, here and in the other drawing code that has the same pattern. Timing, text animation and on-screen placement must behave exactly as they do now.

Today the dialog's update path resets mAnimatedText.mTimer from tAnimatedTextInfo.ANIMATION_DELAY_SPEED. It also resets mProcessInputTimer from PROCESS_INPUT_TIME_BLOCKAGE, both when the dialog is set up and when quit_dialog is handled. Each of these wraps the constant in a (double) cast. The draw path builds two Vector2 values from display_x_position and display_y_position with (float) casts on each coordinate: one for the avatar name in mcFont_18, and one for the animated substring of mCurrentMessageText in mMessageFont. These constants and positions are probably ints. An int converts implicitly to double for FromMilliseconds and to float for the Vector2 constructor, so the casts add nothing.

I'll drop the casts and keep the expressions the same rather than change the declared types of the constants or positions. Changing the types would ripple into other code and could alter arithmetic elsewhere. I still need to confirm the types. If any of these were double or decimal, removing a float or double cast would break the build or pick a different overload, so a clean compile is the real check. Precision is not a concern: an implicit int-to-float conversion rounds the same way the explicit cast did.

The same cleanup belongs in the other drawing code. In the background box, x_pos - 30.0f already promotes to float. In the title position, y_pos - 35 is computed in integer arithmetic either way, so the result is the same. The online-status text builds stringPosition with the same casts. The temporary string that holds GetServerName can be inlined into the concatenation. Nothing here should change runtime behavior. Any check should confirm that the project compiles without new warnings, that the text animation speed and input blocking delay are unchanged, and that the name, message, title and status text appear at the same screen positions as before.